The PF information report that runs over a chosen date range has no test guarding how it totals one account's activity in that period. It should show, on one row per account, the opening balance, both contribution shares, profit, loans taken, amounts received back and the resulting balance. Without a check, a broken aggregation of contributions or loan movements could go unnoticed. I want an end-to-end test of a year-long report for a fresh account.

The existing tests already drive the portal through the shared browser helper. They open accounts with OpenAccount, run the monthly contribution transaction and read report HTML with a regex or Assert.Contains. The RPT_PF_Info.aspx report, posted with txt_frm and txt_dateto through btn_run, should gather several flows per account: contributions, loan requests and loan receipts. None of that is pinned today. I'll build a scenario where each flow falls inside one period and the expected numbers can be worked out by hand. A new account with a unique code (suffixed with Run so repeated runs don't collide) keeps the row unambiguous. I take the numeric account id from the account listing, because the loan pages select the employee by that id rather than by code.

The scenario runs contributions for July 2003 (166 each side, per the account's setup), requests a 1000 loan on 01-08-2003 and receives 100 on 01-09-2003. Then it reports 01-01-2003 to 31-12-2003. The balance should be opening plus contributions plus profit, minus the loan, plus the amount received: 0 + 166 + 166 + 0 − 1000 + 100 = −568. I'll note that formula in a comment. Asserting the whole row, from the code through the balance, checks the column order, the zero opening and profit, and the sign handling all at once. A negative balance is a useful edge case. Only test code changes.